On the salary calculation form, the wage-days field (GLD) and the sick-days field (GZD) are read by taking the leading number of their raw text. When a user types a decimal comma, such as 20,5 days, or a formatted number, the amounts for day-based and sick-day lines are wrong. So are the zero-sick-days check and the sickness-benefit split. The quantity stored on the line is whatever text was typed. These fields should be read and stored exactly as the number entry controls interpret them. The same applies wherever the form reads them, so that amounts and quantities are correct.

In this handler every day-based or sick-day wage line is recalculated when the days change. For a "D" line the amount is Val(GLD.Text) times the rate in Wlk(4, i), rounded to two decimals, and Wlk(3, i) gets the raw GLD.Text. For a "Z" line the days are Val(GLD.Text) minus Val(GZD.Text), multiplied by ZiekteLoon. ZD comes from Val(GZD.Text) and decides whether PfzwZiekProc resets to zero and the sub exits. The sickness-benefit split is offered only when the WG(41) code and Val(GLD.Text) are both nonzero.

The problem is Val itself. It reads only a leading number in invariant form, so "20,5" becomes 20 and anything after a separator is dropped. Users of this form probably type decimal commas. Storing GLD.Text in Wlk(3, i) also copies the user's formatting, or a blank, into the line data. The number controls already expose GetalAsDouble and GetalAsFormatted, and GAfwBUL.GetalAsDouble is already used elsewhere in the form. I will use those instead of writing my own comma replacement or CDbl parsing. That keeps the parsing rules in one place and consistent with how the control shows the value.

Val returns 0 for empty text, and the form relies on that. The empty-days warning and the "ZD = 0 then exit" path both treat a blank field as zero. I still need to confirm that GetalAsDouble also gives 0 for an empty control and does not throw. The rate and sick-pay values read from Wlk with Val stay as they are, because those are stored strings and not control input. This handler is not the only place that reads GLD, GZD, GLK, GU2 and Guren with Val. The line-entry handler, the days-changed validation and the main calculation start need the same treatment so the form behaves the same everywhere. Plain assignments such as GLD.Text = "5" can stay.

A test should enter 20,5 days with a rate and check that the "D" amount uses 20.5 and the stored quantity is the formatted value. It should check a "Z" line with decimal sick days. It should check that an empty or zero GZD resets PfzwZiekProc and exits. Finally, GLD at zero should never offer the split.